Variance reports pick the wrong budget to compare against. A rolling budget should be set against the original budget, and a forecast's budget against the rolling budget, which carries the actuals. Today a variance report on the rolling budget compares it with itself and shows no variance. Also, quarterly and yearly variance views label their period columns with monthly labels. Both need fixing so users see the correct variances under the correct headings.

VarianceBudget picks the comparison type from BudgetType. It maps BudgetTypeManual to BudgetTypeOriginal and BudgetTypeForecast to BudgetTypeActual, and every other type to itself. The budget types in use are OriginalBudget, RollingBudget and ForecastBudget, so the rolling budget currently falls into the "itself" branch and shows zero variance. I'll map RollingBudget to OriginalBudget and ForecastBudget to RollingBudget, since after actuals start the rolling budget is what holds actual figures. I'll update the doc comment to say so. OriginalBudget still compares with itself.

Separately, the "#" column placeholder is replaced with Forecast.Periods[index].Label, which ignores the requested frequency. A quarterly index then picks a monthly period's label, which is wrong and may even run out of range. Using Forecast.GetPeriodCollection(frequency) fixes this. The test should call StartActuals and change a March value. It should then check these things:
- the rolling variance report's VarianceBudgetNodeId is the original budget's, and its figures and signs are right;
- the "Mar 27 Budget (Orig.)" column heading;
- the quarterly index 1 heading "2027 Q2";
- the forecast budget compared against the rolling budget.
The balance-sheet closing-balance test also needs to move to the rolling budget.